In FileManager, deleteFileList names its second parameter newFile, even though it identifies an existing entry to be removed. Anyone reading a delete call is misled into thinking a new file is involved. The parameter should be named for what it holds, with behaviour unchanged.

deleteFileList takes a type and a name. It looks the name up in the dictionary returned by getDictionary(type). Only if the key is present does it remove the key and call the matching deleteMakeupFile, deleteSingFile or deletePoseFile, and then updateFileList(type). The parameter is called newFile, which probably comes from copying an add routine. It reads wrongly here, because the value is always a name to be deleted. I'll rename it to fileName throughout the method body: the ContainsKey check, the Remove, and the three per-type delete calls. This is a rename only, so the logic, the branch order and the early-out when the name is missing all stay the same.

Callers use positional arguments, so they need no edit. I should still search for any named-argument use of newFile, which would break. Since no behaviour changes, no new test is needed. An existing delete test, if there is one, should keep passing as is.